The elliptic prototype code uses misleading variable names. The quantity called `eps` is actually 10^(rp/10) − 1, which is the square of the ripple factor ε. The quantity called `val` is ε itself. Because of this, the DC-gain comment for even orders reads as 1/√(1+eps), and the discrimination factor looks inconsistent with the standard formulas.

The names and comments should state plainly which value is ε and which is ε². Filter results must not change. This matters so that anyone checking the code against the textbook design equations does not misread it.

In the elliptic prototype, the code computes Math.Exp(Math.Log(10) * 0.1 * rp) − 1 into `eps` and then takes its square root into `val`. The formulas use them correctly. `amin` divides the ε² value by the matching stopband term, which is the discrimination factor the comment already describes. The inverse Jacobian is evaluated at i/ε using `val`. For even n, the gain k is divided by √(1 + ε²). The names are the only problem: `eps` holds ε² and `val` holds ε, so the code reads as if it used the wrong powers.

I will rename `eps` to `epsSquared` and `val` to `epsilon`, and rewrite the even-order comment to say 1/√(1+ε²). I am not redefining `eps` as the square root and squaring it where needed, because that would add arithmetic and could change floating-point results slightly for no benefit. A pure rename leaves every expression bit-for-bit the same, including the amin == 0 check that throws when rs is infinite. This is part of a wider naming cleanup across the filter code, and because these two are locals declared in this method, nothing else depends on them. A test should fix the z, p and k outputs for a few odd and even orders at a given rp and rs, and confirm they match the values before the rename. It should also confirm that an infinite rs still throws.